The discharged-credits value in the customer-area request XML is formatted with the machine's current culture. On servers with a locale that uses a comma as the decimal separator, the value comes out in the wrong format. The service should get a culture-independent number.

The request builder writes `DischargedCredits.Value` with a plain `String.Format`, so it uses the thread's current culture. If the credits type is fractional, a locale like es-ES or de-DE emits something like "12,5" instead of "12.5". The web service likely expects the invariant XML-style decimal format. `TotalMoney` next to it already pins a culture explicitly with es-MX and a fixed pattern. I could copy that, but that would impose a three-decimal pattern on credits that may not want it. Passing `CultureInfo.InvariantCulture` as the format provider keeps the current default rendering and makes only the separator deterministic. `CultureInfo` is already in scope because `TotalMoney` uses it.

`DischargedPoints` uses a bare `ToString()` too. It is probably an integer, so it is less exposed, but it deserves a look. A test should set the current culture to a comma-decimal locale and assert that the dischargedCredits element contains a dot separator.